The weapon, car and zombie numbers in the game data feel wrong in play. The late-tier gun does almost no damage, and upper-tier zombies die in a hit or two, sometimes faster than weaker ones. Car stats and some mission objectives are also out of line. Mission 3, for example, asks for flamethrower kills before the player is likely to rely on that weapon. I want the data rebalanced so progression makes sense. Later guns should hit harder, higher-tier zombies should take more shots, and upgrades should visibly strengthen a weapon. The tests should guard those relationships, not just freeze numbers.

These data-file tests pin exact values read from the parsed tables. Examples are cars[3, 4].H_weight at 5, guns[4, 5] with damage 1 and rate 0.2, and the flame rocket at tier 5 with 15 amounts and range 8. At level 25 the L2 zombie property has 3 health and 2 dps, and the first L3 group has just 2 health at level 5. A top gun doing 1 damage against zombies with 2–3 health explains why tiers feel flat. The assertions confirm exactly these numbers, so they would fail once the data is fixed. The cause lives in the data tables, not in the parser or in GameController, so I am rebalancing the data rather than scaling values in code. Multipliers in code would hide the real numbers from anyone editing the tables.

Once the data changes, the exact-value assertions get the new figures: H_weight 7, warnigRange 14, speedUpAmounts 5, gun damage 5.5 at rate 0.11, and flame 16 amounts with range 10.5. The L2 zombie gets health 7 and dps 1, and the L3 group at level 5 gets health 8. Some values stay as they are, and I keep asserting them: car health 440, shock-wave controlTime 2, the bonus probability list, and the bonus count range. That way the rebalance is shown to be deliberate and limited.

Exact numbers alone say nothing about intent. I will add a test stating the actual goal. The gun at index 1 should out-damage the gun at index 0 through getGunProperty. A ZOMBIE_L3 at level 0 should have more health than a ZOMBIE_L1 from PropertyData.getZombieProperty. That survives future tuning as long as the ordering holds. In the carport flow, I will buy the Machine Gun's Power upgrade, its second bar, and check two things. GameData.gunLevelList[0, 2] should become 1, and GameController.getGunProperty(0).damage should rise. The test reaches the button through uiGetter.btUpgradeList[1] because the bar index and the level-list column differ. That needs care, and it probably deserves a comment.

Mission tasks move too. The first level's levelTaskIndexList goes from {11, 5} to {11, 3}. Mission 3's first task becomes machine-gun kills with a condition of 25 instead of flamethrower kills at 20. The gunner test reading the prepare screen has to match that text. The "No Heavy Weapon used" task and the day night-state stay. The level-data checks stay as they are: the last entry is reused past the end, the second-to-last differs, and the per-level loop still runs.